The order-history loader for "data\listCommandes.dat" describes the file format wrongly. Its comment and local names say the first field is a supplier index and the third is a quantity. The file actually holds the place, the date, the supplier index, the supplier name and the amount. Anyone reading or changing this code is misled about which value goes where. The code should describe the real layout, with no change in behaviour.

LoadCommandHistory splits each line on ';' and parses t[0] into a variable named fournisseurIndice. It compares that value with this.currentPlace, so the field really holds the place, not a supplier. It then parses t[2] into quantite and passes it as the second argument of Commande, next to the supplier name from t[3]. The values end up in the right constructor slots: t[2] goes second and t[0] goes last. Only the names and the summary comment are wrong. I rename the locals to place and fournisseurIndice and rewrite the comment to "place;yyyy-MM-dd;supplier index;supplier name;amount". The comment will point to Commande.PrintToFile as the writer, but I still need to check that method's field order before I cite it.

I keep this to renaming instead of reordering any parsing. The constructor receives exactly the same arguments as before, so loading, filtering by place and the exception behaviour for malformed fields do not change. A test should write a line in PrintToFile's format and load it with a matching and a non-matching currentPlace. It should check that only the matching line is kept and that its supplier index, name, amount, date and place come through correctly.